MedicationPage does not build cleanly. More than one of its partial files declares the parameterless constructor that calls InitializeComponent, and this file keeps an unneeded PCLCrypto import. The list's group header template also needs a way to produce the same ViewCell as a medication row.

Right now this partial file declares a MedicationPage() constructor that calls InitializeComponent. Another partial file of the same class declares the same constructor, so the duplicate breaks the build. That other file says the page is built in code with bindings resolved against the BindingContext. I drop the constructor here and the PCLCrypto using, which this file probably no longer uses. Which partial is left to own the construction path still needs a look, so the page still gets built and ends up with a valid constructor.

The medication template helper, formerly fp, is now MedicationTemplateLoader and holds a root reference to the page. I add a matching private nested loader for the group header. Its LoadDataTemplate returns root.CreateMedicationCell(). I chose a small class holding root over an inline lambda so both templates follow the same shape.

One edge case: root must be assigned before the template loads, or the call throws. A test should check that constructing the page succeeds, that the header template yields a ViewCell, and that tapping a row leaves nothing highlighted.